The selector's window-box and crossing-line tracking still copies points through the older per-instance assignment form on the vector type. The rest of the drawing code is moving to the current vector API, so this spot falls out of step. Mouse press and move in the selector should keep working as they do now. On press, both corners and both line points start at the press location. On move, only the second point follows the cursor.

Right now, on mouse press, the selector takes the press location `loc` and calls its instance `Assign` four times. That copies the location into `CornerPoint0` and `CornerPoint1` of `lWindowBoxSelector`, and into `Point0` and `Point1` of `lCrossingLineSelector`. In MouseMove, while `lIsTracking` is set, it converts the cursor with `CadPanel.FromPCS(e.X, e.Y)` and assigns the result into the active selector's second point. Other code working with `Vector2d` is moving to the current API, for example indexed access instead of `.X`/`.Y` in the ray tool. So I want this class to copy through the shared `Vector2d.Assign(source, target)` form. I still need to check that this form copies source into target with the same argument order the instance call used.

I keep copying values into the existing points rather than assigning references. The comment says MouseMove moves only the second point. If both corners shared one object, moving `CornerPoint1` would drag `CornerPoint0` along, and the box or line would collapse. The Ctrl rotation reads `CornerPoint1 - CornerPoint0` right after the copy, so it needs `CornerPoint1` to be up to date.

Nothing else in this class changes: the tracking flag, the Ctrl angle math and the selector switching stay as they are. Any other callers of the instance form probably need the same treatment, so I'll search the project for them. A test should press at a point and check that all four points equal it. It should then move and check that only the second point changed. With Ctrl held, it should check that the box angle equals the diagonal angle plus `ViewAngle`.